The results tests fake a finished race by building session data by hand. They should instead drive a real Monaco race from the main menu and read what the results screen shows. Today the menu-to-race tap sequence and the checkpoint-timing helper are private to single test classes, so other tests cannot reuse them without copying.

In this test class, setup taps through the main menu's StartRallyButton, the track card in RallySelectionScreen (the grid index is the track number plus one, zero-padded to two digits), the BestTimeStart button and the confirm on the MessageScreen warning. Another test class repeats the same four steps with track "01" hard-coded. PlayAt is private here too. It advances a frame at a time until the car's progress, and its extrapolation one frame ahead (2 * now - last), both fall in the requested timing window of the next checkpoint, then presses the key. The results tests now need both pieces to play a real Monaco race.

I'm moving both into the shared Play base class as protected members. StartRace(TrackType) returns the confirm tap's output so the other class's wrapper can return it. Here setup becomes StartRace(_track) followed by the same "wait 15". PlayAt keeps its exact logic. Its loop has no frame cap, so it still hangs if the window is never reached. The tests should pin down that the race starts on the chosen track and that the existing checkpoint assertions still pass unchanged.